The layout code shifts points in more than one way: corner routing in the router uses one point-offset method, while the grouping layout's label placement uses another for the same operation. The point-shifting calls should be consolidated onto a single shared method so that all layout components move points the same way and are easier to maintain.

For a rounded bend, the router places the arc center r away from the bend point p on both axes, toward the inside of the turn. It does this with p.Offset and signs that depend on the corner: (-r, r) for NORTH_EAST, (r, r) for NORTH_WEST, (r, -r) for SOUTH_WEST and (-r, -r) for SOUTH_EAST. The result goes to CreateCornerPath with r, forward and approxPoints. The grouping layout does the same kind of shift through Translate when it places stacked and radial labels. I'm switching these call sites to the one shared method, CXw3. Its name is unclear, but it takes the same (dx, dy) arguments.

The signs and arguments stay exactly as they are, so each arc still starts and ends on its two straight legs. I still need to confirm that CXw3 returns a shifted copy rather than changing p in place, even though only one of the branches runs and returns for a given corner. I also need to look for any remaining Offset or Translate uses elsewhere that should move over. A test should fix the arc center for each of the four corners with a known p and r, and check that the label anchors in the grouping layout don't move.